The Ethernet search list saved in the CCT plug-in configuration is not used for discovery when the saved configuration is loaded again, for example at program start. Spectrometers at those saved addresses are not searched until the user re-enters the addresses. The saved addresses should be searched right after loading, and should still be present the next time the configuration is saved.

The getter of Configuration merges live devices and the Ethernet settings into the shared configuration before it serializes. The setter only parses the incoming XElement and stores it in _configuration, or falls back to keeping or creating a configuration when parsing fails. Nothing in the setter passes config.EthernetSettings to the startup helper. So the Ethernet manager's address list stays empty, and discovery never searches the saved addresses.

The fix belongs in the success branch of the setter: after parsing, I hand config.EthernetSettings to _startupHelperCct.UploadEthernetConfiguration, which the helper now exposes and which adds those addresses to the search list. The fallback branch does not change, so a configuration that fails to parse registers nothing. One open point: the call should probably run whether or not config replaces _configuration, and I need to check that it does. A test should push a saved configuration holding two addresses through UpdatePluginConfigurations. It should then assert that the discovery device's search list holds both addresses in order, and that saving the configuration again still gives both.